When a user enters a new client key to switch clients, installation still uses the server and URL saved for the previous client rather than the new client's default server. The switch should connect to the default server of the new client code. If activation fails, the previous client's saved URL and server settings should come back so the app keeps working as before.

Right now, when a getValue click supplies a new key, the handler keeps the old APP_CODE and Settings.URLName, blanks only the in-memory Settings.URLName, and calls Initialisation.StartInstallation(newKey). The persisted values stay as they were: the URL name saved under Settings.URL_NAME and the server saved under Settings.CLIENT_SERVER_KEY. Installation probably reads those persisted settings when it decides which server to use, so it goes back to the previous client's server. The offline retry path probably reads them again later. That means clearing the in-memory field alone does not reset anything, and the stored values have to be cleared too.

Before starting, I'll read the current server setting with getSavedSetting(Settings.CLIENT_SERVER_KEY, ""), then save empty strings for both URL_NAME and CLIENT_SERVER_KEY before StartInstallation. In the error catch, which already restores APP_CODE, activation_code and URLName, I'll also save back the original URL name and server. The other catch branch only restores the URL name in memory and has to leave the stored values cleared, because the offline retry depends on them being empty. I'll update the comment to say so. A test should check that after a switch the stored server is empty when installation runs, that a hard error brings back both stored values exactly, and that the retry branch leaves them cleared.